The help-list table that GetHelpTable returns can carry a primary key or other constraints from the data layer. That stops callers from dropping NUM_DOC or changing the table's shape before they show it. The help table should come back free of keys and constraints, so that callers can remove NUM_DOC and keep only the two display fields.

GetHelpTable builds a SELECT of NUM_DOC, Field1 and Field2 from the given table, with an optional WHERE filter, ordered by NUM_DOC. It passes the DataTable from SqlHelper.GetTable straight back to the caller. If that table arrives with NUM_DOC as primary key, or with a unique constraint on it, removing the column throws. Whether GetTable fills in key information still needs a look, but the caller should not depend on that either way.

I'd rather strip the key in this one method than change SqlHelper.GetTable, because other callers of GetTable may rely on keys. I set PrimaryKey to null and then clear Constraints, which also removes any unique constraint left behind. The SQL text and the ORDER BY stay as they are. I'll note in the summary that the list has no key. A test should call GetHelpTable and check that PrimaryKey is empty and Constraints.Count is zero. It should also check that Columns.Remove("NUM_DOC") succeeds, with and without a filter, and on an empty result.